The Toxic enemy's health script is hard to read. Every call to the sibling IA_Toxic component goes through a chain of redundant casts and `as` conversions. The int and bool fields are cast to their own types in the damage, gold and death checks. We want it written in plain, idiomatic Unity C#, matching the cleanup across the other scripts. Gameplay must behave exactly as it does now.

Right now Damage, ShootgunDMG and Dead1 each fetch IA_Toxic by casting `this` to Component and calling the non-generic GetComponent with typeof. They cast the result and then apply `as` to the same type before starting ShootOne or Dead. The arithmetic on health and Manage.Oro is wrapped in `(int)` casts. Update compares `(int)(health)` against zero and negates `(bool)(Muerto)`. None of these conversions does anything. As far as the casts in this file show, the values are already int and bool. I'll use the generic GetComponent<IA_Toxic>() and drop the self-casts, the same pattern the other scripts are moving to.

The behaviour has to stay identical. A missing IA_Toxic still ends in a null dereference, as the cast-then-as chain already did. The `<= 0` bound and the Muerto latch stay as they are, so Dead1 and its 30 gold still fire only on the first frame at or below zero. I'm not caching the component, so lookup timing doesn't change. A test should confirm that a hit lowers health by dmg and starts ShootOne. It should also confirm that crossing zero awards the 30 gold only once.